The legal-hold entity class, DM2LegalHoldEntity, still passes field ids to Fdef as unsigned values: getFieldDef casts the incoming id to uint, and getAllFields uses u-suffixed literals. Field ids are meant to be plain signed ints everywhere: the lookup takes an int and compares it to int literals, and the other entity classes are moving the same way. This class should describe its fields with signed ids, and nothing else should change. The names, types, list and enum flags, and the agreement between getFieldDef and getAllFields must all stay exactly as they are.

DM2LegalHoldEntity describes its eleven fields in two places. getFieldDef switches on a bucket value, checks fieldId against one or more literal ids in each case, and builds an Fdef with the name, the PrimitiveType, the id cast to uint, and two booleans. The first boolean is true only for tags and the second only for _type_. getAllFields builds the same eleven Fdefs in a list, with the ids written as u-suffixed literals. The comment in getFieldDef asks that every entry agree with getAllFields.

The trouble is that the id is unsigned only at the point where it enters Fdef. Everywhere else it is signed: the comparisons in getFieldDef are against int literals, and the sibling entity classes take an int fieldId in getFieldDef. Those classes are dropping the U/u suffix on their Fdef ids in the same pass, so Fdef's id parameter is probably becoming int. If it does, the uint casts and u literals here stop matching it. At best they force an implicit conversion. At worst they fail to compile if no unsigned overload remains. Either way the class should carry ids as int end to end.

I will change the representation rather than add a uint overload on Fdef or keep a conversion helper. Two accepted forms of the same id would keep the mismatch alive, and every entity class would have to choose one. With one signed form, the value compared in the if-checks is the same value stored in the Fdef. In getFieldDef I will change the cast to (int)fieldId. If fieldId is already an int, the cast is redundant but harmless, and it keeps the line parallel with the old form, which is easier to review. In getAllFields I will simply drop the suffix. I will leave the names, PrimitiveType values, boolean flags, case buckets, and the null returns for unmatched ids alone. Only the numeric type of the third argument changes.

Range is the obvious edge case. Every id here is a positive value of eight digits or fewer, the largest being 16304203, so each fits comfortably in a signed int. None of them changes value or sign. No id needs special handling, and negative or unknown ids still fall through to the existing null returns. I also need to keep the two methods in step: every id written in getFieldDef must appear with the same digits in getAllFields, since a typo in only one place would silently break the lookup for that field.

Other code has to move with this class. The sibling entity classes in the same namespace are being updated the same way, and one of them also drops a using directive that becomes unused. Any remaining entity classes that still pass uint ids to Fdef need the same treatment, and so does any caller that reads the id back out of an Fdef expecting it to be unsigned. I still need to look through the wider project for those before this is complete.

A test should call getFieldDef with each of the eleven ids. It should check that the returned Fdef has the expected name, PrimitiveType, and an id equal to the one passed in, and that the list flag is set only for tags and the enum flag only for _type_. It should compare getAllFields against those lookups entry by entry, so that neither method drifts from the other. Finally, it should confirm that an id matching no field, including one that lands in an unlisted bucket, still returns null.